The main window's Character menu lets the user load, save and delete characters, but it offers no way to start a new one. A user who wants to build a character from scratch has nowhere in the menu to begin. I want a "New character" entry at the top of the Character menu. Choosing it should first give the user the chance to save unsaved changes to the current character. It should then open the character-creation dialog over the main window. If the user abandons creation, the previously open character should come back.

Today the MainForm constructor builds a "Character" menu with three handlers: Load, Save (through _saveMenuItem) and Delete. Each is an async void event handler. Judging by how the form treats loading, HandleLoadClicked probably offers to save pending changes via SaveChangesIfUserWantsAsync before doing anything else. The form takes its dialogs from injected handlers and factories, such as ICharacterChoiceDialogHandler and IRemoteCharacterManagementDialogFactory, and never constructs them itself. Nothing in the form can start character creation, which is the whole gap.

I'll keep to the same pattern. I'll inject an ICharacterCreationDialogFactory through the constructor, next to the other collaborators, and store it in a readonly field. I'll add a "New character" menu item above "Load character" and wire it to a new async handler. That handler awaits SaveChangesIfUserWantsAsync, then calls _menuStripViewModel.PrepareForCharacterCreation(). That method is probably where the current character is backed up and reset, perhaps through CreateBackupIfApplicableAndReset on the context; I still need to confirm this. The handler then awaits GetCharacterCreationDialogAsync() and shows the dialog non-modally with Show(this), so the main form owns it. I prefer a factory to building the dialog inline because the dialog needs static data, repositories, choice handlers and an end-of-creation strategy. Passing all of those into MainForm would swell its constructor for no benefit.

Show(this) returns immediately, so this handler has no direct way to learn that creation ended. Program.cs has to hook that up. An EndCharacterCreationEventManager requests the new character when CharacterCreationFinished fires. When CharacterCreationAbandoned fires, it calls RestoreCharacterFromBackupIfExists on CharacterContext, re-runs SetupCharacterDependentComponentsIfNecessary on a MainFormViewModel that is now held in a variable, and sets mainForm.Enabled back to true. So something probably disables the main form while creation runs, likely PrepareForCharacterCreation or the event flow it triggers. I need to check that, because if nothing disables the form, re-enabling it does nothing. I also need to check that the composition root passes the new factory argument in the right constructor position.

On edge cases: if the user picks Cancel in the save prompt, I need to look at what SaveChangesIfUserWantsAsync actually does. As written, the handler carries on regardless. Tests should check three things. Choosing New character prompts the save flow before the dialog opens. Abandoning creation brings the backed-up character back and re-enables the form. Finishing creation loads the newly created character by its id.